Several installer enums in the common project carry second names for existing members, marked "Other names of the members above, which callers use". Examples are `AddDeployment` for `Additional` in the multi-tenancy install mode, and `UPGRADE`, `SilentInstall`, `Webserver` and `ManagedIdentity` elsewhere. Because of these, one value has two spellings across the codebase. That makes code harder to search and review, and it makes any name printed for a value ambiguous. Each enum member should have exactly one name. Every caller, including the license-server and license-settings manager, should use that canonical name, and install behaviour must stay exactly the same.

This manager reads `InstallData.MultiTenancyInstallMode` in several places and compares it against `MultiTenancyInstallMode.AddDeployment`. When the mode is an added deployment, it does the following:
- stores the `DeploymentLicenseServers` entry under `InstallData.AdditionalDeploymentName` instead of the "live" environment that the comment mentions, and adds a `DeploymentLicenseServers` with that name as its `DeploymentType` to the collection it saves;
- sets `TenantWorkerSettings.EnvironmentName` to the additional deployment name in three methods;
- sets a local `environmentName` in one method without touching `TenantWorkerSettings`.

The last method does not check `IsMultiTenancy`. It treats `MonolithicToMultiTenancy` the same way as the added-deployment mode and falls back to "Production" for every other mode.

`AddDeployment` is only an alias declared as `AddDeployment = Additional`, so every one of these comparisons already tests the `Additional` value. The alias is going away together with the other aliases in the common enums. Once it is gone, these references stop compiling. The underlying problem is the duplication itself. With two names for one value, readers cannot tell whether they are different modes. Anything that turns the value into text, such as logging or `ToString`, can probably show either name, so output is inconsistent with what the code says.

The fix here is to point each comparison at `MultiTenancyInstallMode.Additional`. Because the alias and the member share the same value, every branch keeps its current outcome. I could instead keep the alias and mark it obsolete, but that leaves the ambiguity in place and only adds warnings, and the goal is a single name. Comparing against the numeric value is worse still. The repeated if-blocks that pick the environment name are tempting to fold into one helper. That is a separate refactor, though, and I want this change to be purely a renaming so it is easy to confirm nothing moved.

The risk outside this file is text-based input. If a config file, a command-line argument or a stored setting spells a mode as "AddDeployment", or uses another dropped alias such as "SILENT", "UPGRADE", "PatchUnInstall", "Password" or "ManagedUserIdentity", then parsing it by name would probably fail once the alias is removed. That still needs a look before I trust the change. Every other caller of the removed aliases across the solution also has to move to the canonical member, for example `Webserver` to `WebServer`, `UpgradeDbOnly` to `UpgradeDBOnly`, and `ManagedIdentity` to `SystemAssignedManagedIdentity`. The compiler will find those call sites.

A test should pin down the environment choice for each mode:
- With `Additional`, the saved deployment type and `TenantWorkerSettings.EnvironmentName` equal `AdditionalDeploymentName`.
- With any other multi-tenant mode, the "live" default applies.
- In the last method, both `MonolithicToMultiTenancy` and `Additional` yield the additional deployment name, and any other mode, single-site included, yields "Production".

A small guard test should also assert that none of the touched enums has two names sharing one value, so aliases do not come back.